The oil record list filters by a start and end time, but the filter misbehaves. On opening the form and choosing "today" or "yesterday", both pickers get the same current minute, so the range covers almost nothing and the day's records don't appear. "This week" on a Sunday jumps to next week. "Last week" starts on a Sunday instead of a Monday. The range should cover whole days: start of the first day through end of the last day, with weeks running Monday to Sunday. People rely on this list and its totals.

Right now the load handler and the "today"/"yesterday" branches of the quick-range switch set both txtbegintime and txtendtime from the same DateTime.Now formatted as "yyyy-MM-dd HH:mm". Begin and end are therefore the same minute. BindData then builds a "between" clause on a.o_time from those two values in the same format, so the query covers a zero-length window. Any record entered earlier today falls outside it. The summed o_amount and o_money columns come out as empty or wrong.

The cleanest way to make the range mean "whole days" is to round the bounds in two places. When the pickers are set, the start gets 00:00 and the end gets 23:59 of the chosen day, so the user sees a sensible range. When the SQL is built, I format the begin value with a fixed 00:00 and the end value with a fixed 24:00 rather than HH:mm. The query then always spans full calendar days, whatever time part the pickers hold. This matters for the week branches, which derive from `now` and keep its current time of day. Rounding only in the pickers would miss those cases. Rounding only in the query would still leave confusing values on screen, so I do both.

The 24:00 end literal is the part I'm least sure of. It is a string passed into the "between" comparison, and whether the database accepts "yyyy-MM-dd 24:00" as a datetime needs checking against the actual engine. If it is rejected or read differently, the end bound has to be expressed another way. A test should hit this directly.

The week arithmetic has its own bug. DayOfWeek counts Sunday as 0. The "this week" branch does AddDays(1 - d), which for Sunday gives +1: the following Monday, so the range lies entirely in the future. Shifting to a Monday-based index with (d + 6) % 7 and subtracting that gives Monday as 0 back and Sunday as 6 back. The end is then begin plus 6 days, which is already how that branch computes it.

The "last week" branch subtracts d and then 7, which lands on the previous week's Sunday, not Monday. Its end is computed separately as 6 - d - 7. I apply the same Monday-based offset minus 7 for the start and derive the end as begin plus 6, matching the "this week" branch so the two can't drift apart. The month cases further down the switch probably already produce day-aligned bounds. I should look at them, but the query-side rounding covers their time part anyway.

A test should pin several things. On each weekday, including Sunday and Monday, "this week" must yield the Monday through Sunday containing today, and "last week" the Monday through Sunday before that. A record stamped early today and one stamped late today must both show up under "today" and stay out of "yesterday". A record at a day boundary must not be lost. The generated SQL end bound must parse correctly on the target database.